In the knockback handler of ConqCharacterView, the local variable that holds the destination x position is named actAmount. This reads like a knockback distance, not an absolute position, and that makes the clamping logic confusing. The variable should be named for what it holds, with behaviour left unchanged.

In TakeKnockBackExecuted, the method returns early for characters whose ID contains "Boss". Otherwise it adds ConqCharacter.LastKnockBackAmount to the current transform x and stores the sum in actAmount. It then clamps that value between leftBound and rightBound, which are the camera x minus and plus 45% of cameraWidth, and tweens the transform to it with DOMoveX over 0.1f. The name actAmount suggests a delta, yet the value is compared against absolute world bounds and passed as a target position. A reader could mistake it for a clamped distance. I am renaming it to targetX, because that is what the comment and the DOMoveX call already treat it as.

This is a purely local rename, so no other code depends on it. I am deliberately not touching the bounds, the 0.45f factor, the boss check or the tween duration. A test, if any, should only confirm the same clamped destination, for example that the result stays within camera x ± 18 when cameraWidth is 40.